In the snapshot panel, if the cursor is on the axis column and the user picks Rename from the right-click menu, the name cell does not go into editing. Rename should always start editing the snapshot's name, whichever cell of the row is current.

Today the rename handler selects the Name cell of the chosen row by setting its Selected flag to true, and then calls BeginEdit(true). The comment says the intent is to make the Name cell current. However, BeginEdit acts on the grid's CurrentCell, and marking a cell as selected does not move the current cell. So when the cursor rests on the read-only axis column, BeginEdit tries to edit that cell instead. No name editing starts. The fix is to assign CurrentCell to the Name cell of that row. That moves the cursor there and makes BeginEdit open the editable column, which matches what the comment already claims. Selecting the cell and also setting CurrentCell would be redundant, because setting the current cell is the part that matters.

A test should build a snapshot panel with one snapshot and put the current cell on column 0, which is probably the axis column. It should then trigger the dManagedFilesMenuItem_Rename menu item. It should assert that the grid is in edit mode and that the current cell's column index is 1, the Name column. This pins down the case where the cursor starts away from the name.